When a wireless connection attempt needs the user to confirm or change the wireless settings, the setup dialog hangs under Mono instead of appearing and responding. The dialog should open and work normally on Mono, and OK or Cancel should still continue or stop the connection attempt as it does today.

Right now this connect routine runs on a worker thread. It creates a WirelessSetupForm with tRow, -1 and true and calls ShowDialog right there. It then calls Dispose in both the OK branch and the cancel branch. On Windows a modal form created on a secondary thread usually still works. Under Mono's WinForms, a form that lives off the UI thread hangs. The fix is to create, show and dispose the dialog on the main window's thread by passing the work through PrimaryForm.SPrimaryForm.Invoke and handing the DialogResult back. Invoke blocks, so the worker still waits for the user the way it does now.

Wrapping the form in a using block inside the delegate means both explicit Dispose calls go away, and the cancel path gets cleanup it can't skip. The later AbortConnect.Abort check and the branching on the result stay the same. To test, run this path on Mono and check that the dialog shows and takes input. OK should continue the connection and Cancel should leave Retstatus false.